The interop proxy for TestScenario_2111_1001_1123 does not build: its methods (TestScenario, PrintGrid, PrintCenterNumbers, CountMines and the constructor) rely on native method handles that the class never declares. It should compile and call through to the native methods like the other proxy classes do.

Each proxy method in this partial class probably passes a cached native method-info pointer to the runtime invoke, and the static constructor probably resolves and assigns those pointers. The fields holding them are not declared anywhere in the type, so every reference fails to compile. The sibling TestScenario_211_101_311 has the same five gaps, and many other proxies (Preview, Touch, CheckAdv2 and more) are missing their field or method handles and their constructor handles too, so I am fixing them all the same way.

I will declare one private static readonly IntPtr per method, with names that match the existing references exactly. I will not resolve handles lazily on each call. That would change how every method body works and add a lookup to each invoke. Because the fields are readonly, they can only be assigned in a field initializer or a static constructor of this type. A constructor in another partial part of the same class counts, but I still need to check that no other part already declares these names, or the build will fail on duplicates. A test should show that the project builds, and that after type initialization each handle is non-zero, so that calling TestScenario reaches native code and does not pass a null method pointer.